The product test fixtures each build their own copy of the PosDb schema. They create the directory, run PosDbSchema.Ensure, and then add hand-written CREATE TABLE statements for tables such as ProductBatch, supplier, productbatchprice, stockFlowItemBatch, productUnit and productUnitExchange. Those hand-written definitions can drift from what the application actually creates, so tests may pass against a schema that production never has. The tests should set up the database through the same creation path the application uses, so the schema they run against is the real one and fixtures stay short.

At the moment the constructor of this test class points DBConnectionFactory at a temporary directory. It then creates the PosDb folder, opens a connection to run PosDbSchema.Ensure, and follows up with three CREATE TABLE IF NOT EXISTS statements for ProductBatch, supplier and productbatchprice before seeding a supplier and a batch price. The arrival-document test goes further and creates stockFlowItemBatch, productUnit and productUnitExchange inline before inserting its rows. Every column list in those statements is a guess at the real schema, written by hand in the test.

The cause is that PosDbSchema.Ensure does not produce the full database the product code queries, so each fixture patches in whatever tables it happens to need. Sibling fixtures show the same pattern. One adds cate, another ALTERs productOption and productCommonAttribute to add columns the product page query reads, and a selling fixture creates promotionRule, promotionCombo and promotionOptionPackage. That is duplication, and it can hide real mismatches.

Instead of extending PosDbSchema with yet more tables, I'll call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) right after UseBaseDirectory. It is the application's own creation path, so whatever it builds is by definition what production code sees. I'm dropping the explicit Directory.CreateDirectory call and the Ensure block because I expect that routine to create the folder and every table itself. I still need to confirm that it honours the base directory set by UseBaseDirectory, and that it really creates every table these tests insert into.

Edge cases follow from the real schema. Inserts that list explicit columns keep working as long as those columns exist in the real tables. Positional inserts without a column list are fragile, and one sibling fixture already gets rewritten to name its columns for caseProductItemForRetail. The old statements used IF NOT EXISTS because the fixtures could run against a leftover file. The new routine is probably idempotent in the same way, but if the temporary directory is ever reused I should check that. Seeded values such as uid 3 or uid 7 could also collide with default rows the real creation inserts, so I should watch for primary-key conflicts. Other fixtures in the products and selling modules get the same replacement. In the selling fixture, the connection block stays only for its seed inserts.

The existing assertions should stay unchanged and keep passing. The arrival-document test, for example, must still return only product 5's batches for document 70 and the exchange rate of the enabled unit. Passing against the real schema is the actual check that the production queries match the production tables.